The instrument management code builds its exit codes with literals forced to ushort. Those casts no longer fit how the ExitCode constructor takes its arguments, and they obscure the values. Exit codes should still build cleanly and carry the same source number, 65100, and the same codes.

Today CreateExitCode passes (ushort)65100 as the source and the enum value as a uint. The abort helper calls the three-argument ExitCode constructor with (ushort)65100, (ushort)2 and 2u. Other files change alongside this one, probably the ExitCode constructor's parameter types. The forced ushort casts then either cause a mismatch or an ambiguous overload, or at best are noise. I drop the casts and let the compiler fit the plain literals to whatever the constructor declares. I keep the uint cast on errorCode because an enum needs an explicit conversion. I prefer this to adding casts to some new type, because that would tie this file to the exact signature again.

One edge case needs care. 65100 fits in a ushort, and 2 fits anywhere, so the values stay exactly the same whatever the widened parameter type is. I still need to check that no other overload now binds these literals unexpectedly, for example an int-based overload winning over a uint one. A test should pin down that CreateExitCode still yields source 65100 with the enum value as the code. It should also check that the abort code keeps source 65100 and its values of 2.